The phone host used for the app's end-to-end tests reports a GPS position that is fixed once the app starts. It is read from the FIELDSEEKER_POSITION setting and is only pushed to listeners when they start listening. Storm drain treatment depends on where the crew stands, because each treatment applies to the drain at the crew's position. So a test cannot walk a crew from drain to drain and treat each one in turn. Tests need a way to move the phone while the app runs, so that the new position reaches the app and its map just as a real GPS fix would.

Right now the host installs a fresh SettingGeolocation as Geolocation's default. Its Position() reads FIELDSEEKER_POSITION on every call and falls back to a Tampa coordinate when the setting is missing. GetLastKnownLocationAsync and GetLocationAsync therefore pick up any change to the variable. LocationChanged, though, fires only inside StartListeningForegroundAsync. A listener hears one fix when listening starts and then never hears from the GPS again. The app's core location source also seems to poll only through PositionProvider. Changing the variable alone would probably leave the map's current position stale.

I plan to keep the environment variable as the single source of truth and add a public static MoveTo(latitude, longitude) on the host. It writes the variable with invariant formatting, because Position() parses it with the invariant culture and a comma-decimal culture would break the split on ','. Then it tells the GPS to report. To make that call possible, the geolocation instance has to be reachable, so I keep it in a static readonly field, Gps, and register that same object through SetDefault. A new instance would not do: the event handlers attach to Geolocation.Default, so the instance that raises the event must be the one that was registered. The event-raising code moves into a Report() method, which StartListeningForegroundAsync also calls. Report fires only while IsListeningForeground is true, as a real phone stops sending fixes after StopListeningForeground. The static field has to be initialised before the setup code calls SetDefault, and static field initialisers run before any static method body, so that holds.

On the app side, the code that sets the core's PositionProvider has to subscribe to LocationChanged and forward each fix to SystemLocationDataSource.ReportPosition. The provider also has to start foreground listening if that is not already running. Otherwise MoveTo would report to no one. Also, the setup there now only applies when no provider has been set yet, rather than a plain null-coalescing assignment.

The test should set up a storm drain treatment, walk to three drains in turn, and wait until the map's current position matches each drain. It should treat the first drain with a product, treat the second reusing that product, and mark the third as Dry. It should then check each drain's symbology in the feature data. It should also check that the red search ring is drawn. This pins down that a position change mid-session reaches the map, not just the first fix.